The serial diagnostic connection, send and read paths in the PnP device management code report failures as bare negative integers such as -9109978 or -9109997, scattered through the method bodies. Nobody reading or reviewing these paths can tell which failure a number means without searching elsewhere, and a typo in a digit would go unnoticed. Each failure site should use the project's shared, named error codes instead of literals. The numeric values that callers receive in connection properties and error outputs must stay exactly as they are today.

Today every failure branch in this serial transport code puts a hard-coded negative number either into the connection properties through PnPDeviceManager.UpdateErrorDetailsInConnectionProperties or into the errCode output. The connect validation path uses -9109978, -9109973, -9109972 and -9109971. Send uses -9109999 for a missing handle and -9109990 for an exception. The two read routines use -9109998, -9109997, -9109996, -9109995, -9109993 and -9109989. The comments and log messages describe each case, but the numbers themselves carry no meaning, and the same value, such as -9109998 or -9109995, is repeated across methods with nothing tying the copies together.

The project probably already has a PnPErrorCode enumeration whose members name these conditions. My plan is to replace each literal with a cast of the matching member to int. The mapping follows from the messages next to each site. The "no interface" connect failure becomes NoInterfaceFoundToConnectTo. The missing serial configuration becomes SerialConfigurationIsNotDefinedForInterface, and the missing port name becomes PortNameIsNotDefined. The invalid transport handle becomes InvalidHandle. On the send path I use NoInterfaceFoundToSendDataTo and SerialCommunicationSendDataGenericExceptionError. On the read paths I use NoInterfaceFoundToReadDataFrom, NoDataRead, StopFlagNotFoundInResponseData, TimeoutReachedBeforeExpectedTotalBytesWereRead, UnknownReadDataError and SerialCommunicationReadDataGenericExceptionError.

I keep the int casts rather than changing the signature of UpdateErrorDetailsInConnectionProperties or the type of errCode to the enum. Changing those types would ripple out to every caller and to whatever reads the codes back out of the connection properties. The goal here is readability at the failure sites without touching any contract. Adding local constants in this class would also work, but it would duplicate definitions the shared enum is meant to own.

The risk is entirely in the values. Before switching, I need to confirm that each enum member's underlying value equals the literal it replaces. In particular, the pairs 9109998/9109999, 9109995/9109996/9109997 and 9109989/9109990 sit close together and are easy to cross. If the enum has no explicit values, or is missing a member, the cast would silently produce the wrong code. That needs checking in the enum's definition.

Control flow must not move at all. The order of the read timeout checks in the second read routine stays the same: zero bytes first, then a non-zero stop byte, then a short read, then the unknown case. The first read routine still reports zero bytes as NoDataRead before checking the expected-count branch, as its comment describes. Messages, logging calls and return values are untouched. Other code that compares against these literal numbers, or still uses them, probably exists elsewhere in the project and deserves a look, but it does not need to change for this to be correct.

A test should pin down the numeric contract. It should drive each path and assert the exact integer that reaches the connection properties or errCode: a missing interface on connect, missing serial configuration, missing port name, an invalid handle, a send with a null handle, a send that throws, and both read routines with no handle, zero bytes, a missing stop flag, a short read and an exception. That way any drift between the enum and the historical values is caught.